When an accounting log is normalized and then denormalized, the account classifications and account names do not come back as they were. Items can end up with the wrong classification, the wrong name, or both. This is more likely when the same account name appears under different classifications, such as JUROS under 3.1.1 and 4.1.1. After a round trip, every item should get back its own classification and its own account name.

Right now `Normalize` builds `log.Classificacoes` and `log.NomesDeContas` with the same key field, `IdContaContabil`, and `Denormalize` reads both back through that same field. The `Normalizer` probably writes an index or key into the named field for each item. If so, normalizing names overwrites the key that classifications just stored, and denormalization then pairs items with the wrong entries. Classifications and names do not map one-to-one, because one name can sit under several classifications. That means they cannot safely share one key slot.

I'll give account names their own key on `LogContabilDTO.Item`: a new nullable int, `NomeDaContaKey`. I'll switch both the `Normalize` and `Denormalize` calls for names to use it, and leave `Classificacao` on `IdContaContabil`. The other pairings (company, cost centre, business unit) keep their current keys. It is still worth checking whether reusing `IdContaContabil` as a scratch key is a problem elsewhere.

The test should build items that share a name under different classifications, such as 3.1.1 JUROS, 2.1.1 FORNECEDORES and 4.1.1 JUROS. It should normalize, clear both fields on every item, denormalize, and assert that each original pair comes back in order.